In the camera zoom setter, the two sampled world positions of the bottom-centre viewport point are named `origin0` and `origin1`. The names don't say which was taken before the size change and which after. The setter should read clearly without changing how zooming behaves.

The setter reads the world point under viewport (0.5, 0), the bottom-centre of the view. It then sets `Camera.orthographicSize` to the new value and reads the same point again. Finally it moves `Transform.position` by the first point minus the second, so the view grows or shrinks from the floor. The logic is right, but the names `origin0` and `origin1` hide which sample comes from which side of the size change. That ordering is exactly what makes the subtraction correct. I'll rename them to say "before" and "after". I'm not rewriting the offset as a single delta variable, because the paired names already make the sign of the adjustment easy to read next to the comment.

This is purely a rename. The order of operations, the viewport point and the arithmetic all stay as they are. Tidying a name and two declarations in other places in the same spirit goes with it, but nothing there changes behaviour. Any test should still check that the bottom-centre world point is the same before and after a zoom.